The section shape names have been renamed to follow standard catalog designations: single angle is now L, double angle T2L, channel C, double channel I2C, and rectangular hollow section HSS_RECT. The section pickers in the connection view models still use the old names, so they no longer match the shape values. Every picker should offer exactly the same kinds of sections as before, under the new names, and the project should build again.

In this file, the upper-left brace factories filter the section catalog by shape. mArticleFactoryULBrace_DC_EndTeeSection keeps only sections whose Shape equals SectionShapes.Angle. mArticleFactoryULBrace_Claw_Angle accepts SectionShapes.DoubleAngle or SectionShapes.SplitTee. Now that the SectionShapes members have been renamed, these references no longer resolve. The fix is a straight rename: Angle becomes L and DoubleAngle becomes T2L. SplitTee keeps its name, so the claw filter still allows both double angles and split tees, and the end tee filter still allows single angles only.

I could keep Angle and DoubleAngle as obsolete aliases of the new members so that callers keep compiling, but that would leave two names for each value and only postpone the cleanup. I'd rather update every filter directly. The same substitution is needed across the other connection view models in each design code: clip angle, claw angle and brace section lists. The brace section filter also needs Channel, DoubleChannel and RHS changed to C, I2C and HSS_RECT, while Tupe and DoubleTupe keep their names. The existing comments in this file still describe the shapes in words, and they stay accurate. Any remaining use of the old names elsewhere, such as serialized shape strings or database loaders, still needs a look. A test should check that these factories give the same section sets as before: only L sections for the end tee list, and T2L plus SplitTee for the claw list.